The LSGAS job has no contract screen, prompt text or trailer pickup point set up when the mod starts. Choosing to work for LSGAS is therefore incomplete. Before the first job begins, the contract texture, the accept/decline prompt and the trailer location should all be ready.

Today the initialization loads the settings file and reads WorksForLSGAS from "Persistent Settings", falling back to false when the key is missing. It then fills FuelLocations. Nothing creates the full-screen contract image, the prompt asking the player to accept or decline, or the point where the trailer is collected. So any drawing or proximity check that relies on LSGASContract, ContractText or trailerSpot would probably find them unset. Other jobs appear to follow the same pattern: the Bolt job builds its BoltContract texture once during setup.

I will construct all three in the same place, right after WorksForLSGAS is read. The texture is 1920x1080 at the origin, taken from the "ProjectIxtatra" dictionary. The text sits centered near the bottom at scale 0.5, with INPUT_CONTEXT to accept and INPUT_CONTEXT_SECONDARY to decline. The trailer position is a fixed vector. Building these objects once avoids rebuilding them every tick. They still need to be declared as fields, and the texture asset still needs to ship with the mod; both are worth checking. A test should confirm that all three are non-null after setup and that the prompt shows the correct input labels.